The document-manager method that takes a catalogue entry and returns the matching element in a document has a misleading name. It is called "LocateElement", which sounds like a pure lookup. In fact it inserts the entry when nothing matches, and it may first give the entry a "-CopiaN" code. Callers and readers cannot tell from the name that calling it can change the document. We want the operation renamed so that its find-or-insert behaviour is plain at every call site. Its behaviour should stay exactly as it is.

The method on IDocumentManager and its virtual implementation look the entry up with FindDataElement. If that returns null, the entry is added to the document. When the Codice and Marca pair is already taken, it first gets a copy code. The doc comment already describes the insertion, but the name LocateElement hides it. At the archive UI call sites it reads like a search, even though those sites then mark the document IsModified.

I'll rename it to FindOrAdd in the interface and in the implementation. I'll leave the body alone. I considered splitting it into a pure find and a separate add, but every caller I know of wants the combined behaviour. The copy-code branch also relies on doing the lookup and the insert together, so a split would only spread that logic around. Because the implementation is virtual, any subclass that overrides LocateElement has to be renamed too. Otherwise it fails to compile, because in C# an overriding method must use override. That still needs a look across the project. The two call sites in App.Archivi change with it.

The tests need the same rename and no new assertions. The first test pins down several things. FindOrAdd returns the same instance on the first call and adds exactly one row with that Id. A second, equal Articolo returns the existing instance. The copy-code test checks that three entries sharing FG16/Prysmian end up as FG16, FG16-Copia1 and FG16-Copia2. Together these show the rename keeps behaviour unchanged.